The shared enumerations for log severity and country now have one agreed set of member names. The device and settings form still refers to the old names, such as the Latin country name for Belarus and a "Business" severity, so it no longer builds with the rest of the project. The form should be brought in line with the current names. Its behaviour must not change: the tax-system controls stay hidden for Belarus, and every validation and connection message still appears with the same text and ends the save or check the same way. The project has to build again.

Right now this form uses two names that the rest of the project is dropping. In the constructor's country switch, `case (int)COUNTRY.Belarus` hides `cbTaxSystem` and `lblTaxSystem`. Every user-facing validation message in the save handler, the receipt-template check and the device info probe is raised with `AppLogs.MessageLog(..., ELogStatus.Business, true)`. The other files changing alongside this one now use `COUNTRY.Беларусь` and `COUNTRY.Россия`. They also fold `ELogStatus.Info` and `ELogStatus.NORMAL` into `ELogStatus.Information` and rename `ERROR` to `Error`. So the enum definitions have probably been consolidated, and this file is now one of those that no longer compile.

The fix is to follow the new names, not to keep the old ones alive. I could add old-name aliases to the enums with the same underlying values. But enums with duplicate values give unpredictable `ToString()` results, and other code passes enum names to `Translate.GetString` (for example the operation type), so aliases could quietly break lookups. Rewriting the call sites keeps one name per value. For the country it is a straight rename: `COUNTRY.Беларусь`, cast to int for the switch on `CurrentSettings_v2.Country`, the same way the operations form now compares against it.

The log level needs more care. "Business" has no member of its own in the new set. Every use here is an informational or validation notice shown to the user: an address that may not match IP:PORT, an invalid INN, no COM ports available, a USB pseudo-port on a model that doesn't accept it, a COM number above 8, a missing template name, and "Нет связи с устройством" when `common` or `common.DeviceInfo` is null. The other files map their general messages to `ELogStatus.Information`, so I use that for all of these. I keep the `true` flag that shows the message, and I keep every `return` that follows. The order of the checks must not change either. The address warning still does not stop saving. The INN failure still switches to `tpOther` and focuses `tbUniqueCode` before returning.

Edge cases are mostly about keeping the branch logic exactly as it is. In the model switch, the early `if (device.ConnectType == 1) break;` still skips the port checks. The `cbCOMNumber.Text.Contains("USB")` rejection still applies only to the models that had it. The `comport > 8` check stays strict, so COM8 is accepted and COM9 is refused. A text that doesn't parse is not something I should touch here. One point still needs a look: whether anything stores or filters logs by the numeric value of the severity. If "Business" had its own value, messages written before this change will group differently from new ones.

Beyond this form, I still need to check that no other `ELogStatus.Business` or old `COUNTRY` members remain in the project. Other files are already being updated for `EModelDevice`, `ECodeOperationType` and removed usings. I should also check that `ELogStatus.Information` actually exists in the enum's new definition and is not under a similar name. The build will catch any leftovers.

For tests, the first requirement is that the solution compiles. After that, I want to confirm three things. With the country set to Belarus, the tax-system combo and its label are hidden, and for any other country they are not. Saving with an empty COM port, a USB port on a port-only model, or COM9 on the restricted model each shows the same message text and leaves the settings unsaved. The device info check shows "Нет связи с устройством" when there is no reply, and otherwise fills `lblInfo` with the model, firmware and FFD version.